Running the fitter's place and route on a design whose component definitions already include one of SMARTIO type fails with a duplicate-key error. It happens while grouping definitions by fixed-function block type. Grouping should tolerate a SMARTIO group that already exists so digital routing can run.

Today the loop groups component definitions into m_ffbToCompDef by their FFB type. Afterwards the code unconditionally calls Add for the SMARTIO key with a fresh vector, then appends DevDB.MappedDesign.CompDefLogicalPortCell to it. The existing comment already admits the flaw: if any definition of SMARTIO type was grouped in the loop, Add throws on the duplicate key. The related moves of clock block definitions from SINGLETON and Cell48lutD4 to a Clock type probably change which types the loop sees, so this path now gets hit when the router's inputs are prepared.

I create the SMARTIO vector only when ContainsKey says it is missing, then append the logical port cell either way. That keeps any definitions the loop put there, which simply overwriting the entry would drop. A test should build the design through PlaceDesign and RouteDesign without an exception. Where a SMARTIO definition is already grouped, it should check that the group holds both that definition and the logical port cell.